When a file that carries tags is deleted from the list, nothing checks that its tag links and the reminder or snooze events hung on them go too. Leftovers would probably keep firing reminders or show up in tag views for a file that no longer exists. We want an end-to-end check that deleting a tagged item removes all its links and their events.

Coverage of this path lives only at the store level today. An EntityObjectContext test builds a link with two CriticalTimes rows and deletes them inside an open query, and another checks seeded rows against the Bookmarks query. Neither drives the running program. The seeding behaviour now belongs in the launch test, which reads data rows up to DataID 3 and the bookmark query from the real database. The deletion case needs the same treatment through the UI. Otherwise the delete button could drop the file but leave orphaned data and CriticalTimes rows, and no test would notice.

I'll add a UI test with a folder holding tagged.txt and other.txt. It picks tags 2 and 3 from tagsToolStripDropDownButton, then waits until the database shows exactly "2:1" and "3:1", meaning one event per link. It captures those link ids and confirms two CriticalTimes rows point at them and resolve back to the file's path. Then it clicks DeleteButton, waits until only other.txt is listed, and polls with Until until no data row or CriticalTimes row references those ids. Polling matters because the writes probably land asynchronously. Comparing sorted strings with the ordinal comparer keeps the precondition free of ordering issues. With this covered, the store-level deletion and seeding tests in the other file can be dropped.